The asset editor can only open .pak archives. Opening an IoStore container (.ucas, with its .utoc index beside it) fails, so users cannot browse its entries or extract just the ones they pick. Such containers should list their files and allow extracting only the checked entries.

Today the editor's open path always builds a Pak from a BinaryReader, so a .ucas is read as a pak and gets nowhere. The Packager already knows how to read a .utoc and pull entry data from the matching .ucas, but only inside its bulk unpack loop, where ReadUtoc is private and the write-to-disk code is inline. I'll make ReadUtoc internal and move the write into an internal WriteUnder, so bulk unpack and per-entry extraction share one write path. Then I'll add an IoStore subclass of PakParent that reads the .utoc named after the .ucas. It keeps the PackedAsset list and exposes UAsset entries carrying each name, so the existing tree and checkboxes work unchanged.

ExtractSelected writes only the checked entries through WriteUnder. The reader it receives goes unused, because the data is already in memory. The editor picks IoStore when the extension is .ucas, compared case-insensitively. A test should build a two-entry .utoc, one entry stored plain and one zlib-compressed, and check the listed names. It should then check one entry and confirm that only that entry is extracted, with its bytes decompressed correctly.